When I open a project folder that was never saved, so that it has no settings file yet, the tool treats it as an existing project and works from missing settings. Such a folder should open like a new project, with default settings, and be marked as needing a save.

Right now the open routine sets dw.SaveRequired from the caller's isNew flag before it has worked out the project's work root. The isNew branch, which writes an empty settings file so every setting takes its default, only runs when the caller says the project is new. A folder that exists but was never saved, for example one created and then abandoned, has no ProjectFile under root. It still takes the existing-project path, which probably tries to read settings that are not there.

I want to widen isNew after root is known: it becomes true when the caller says so or when root + ProjectFile does not exist. SaveRequired then has to be set from this widened value, so I move that assignment below the check. This is better than making every caller check for the file, because the routine already builds the path and creates the folders. A test should open a folder that has no settings file and confirm two things: defaults apply and SaveRequired is true. A folder that does have the file should still open with SaveRequired false.